Enemy soldiers that run and stop hurt the player on every shot, even when their ray misses or strikes a wall or another object. The blood splash and the one-point health loss should happen only when the shot actually hits the Player-tagged object, so cover and dodging matter.

In EnemyRunAndStop the firing block casts a ray from the soldier's position at a fixed height of 1.8 along its forward direction. It checks whether the hit object is tagged Player, but that branch is empty. After it, the code always spawns the blood prefab at (0.5, 0.5, 0) and takes 1.0 from FPSInputController.health. So the raycast only feeds the debug line. Damage does not depend on whether anything was hit. The fix is to move both the Instantiate call and the health decrement inside the tag check. Debug.DrawLine stays outside so misses are still drawn. I'll keep the fire cooldown logic as it is.

The other soldier scripts share this pattern, so they need the same fix. Their header comments describing damage per shot should be reworded as damage per hit. The player needs a collider with a sensible size, or the ray can never find it. That setup probably needs a look. A test should place a Player-tagged collider in front of the soldier and expect one point of damage per shot. It should also turn the soldier away or block the ray with another object and expect health to stay the same and no blood to spawn.